The high-voltage setpoint computed for the unit is twice what it should be. The setpoint scale tops out at 127, but the current conversion maps the unit voltage onto 0..255. On a 30 kV SmartThump V2, a 10 kV request therefore becomes 85 instead of 42. The setpoint should stay linear over the unit voltage, clamp at 127, return 0 for negative requests or when no unit voltage is configured, and still apply the 1 kV and max-kV calibration offsets. Separately, the check that the HVPS low/full-range flags match a voltage needs to be pinned per unit type.

Today the Util tests assert that `calcHVSetting(10)` on a 30/30/16 SmartThump V2 gives 85 and that `calcHVSetting(40)` clamps to 255. They also assert that `calculateHVSetVoltage(15.5)` gives 132, and with the offsets set (`HvOffset1kV = 10`, `HvOffsetMaxkV = 40`, in hundredths of a kV) 9 at 1 kV and 134 at 15.5 kV. All of these are scaled against a 255 full scale. The setpoint's full scale is 127, so the tests are pinning a value that asks for roughly double the voltage. I am changing the scale, not the shape of the formula. It stays linear over the unit voltage, which is the hipot voltage on a SmartThump, and it keeps the interpolated offsets.

Working the numbers at 127 full scale: 10/30 of 127 rounds to 42, and anything past the unit voltage clamps to 127. 15.5 kV gives 66. At 1 kV the +0.1 kV offset makes 1.1 kV, which rounds to 5. At 15.5 kV the interpolated offset lies between +0.1 and +0.4 kV, and the result rounds to 67. Negative input stays 0, and a SmartThump with `HiVoltage = 0` still yields no setting. These are the assertions I want, because they catch both the scale and the rounding. I would rather keep the formula and fix the constant than add a later conversion step. Halving at the call site would leave two places that have to agree.

The old test `HipotCurrentLimitOfTheSingleStageMThumpFollowsTheHVPSRange` pinned that the 5 kV MThump is single-stage and its current limits: 500 mA at 0.5 kV and 70 mA at 4 kV. The voltage side of the HVPS range deserves the same coverage, so I fold both into one test that walks three unit kinds.

For the 5 kV single-stage MThump, the low-range flag is right at 1.0 kV and the full-range flag at 1.1 kV. On a dual-stage EZThump V3 at 3 kV, the low range reaches half the thump voltage. So 1.5 kV with the low-range flag passes and 1.6 kV with it fails. Setting both range flags at once must be rejected. A SmartThump V2 has no ranges, so even 0.5 kV must report the full range. These cover the boundary values on both sides and the invalid combination, which are the cases a range check most easily gets wrong.

While reorganizing, I am pruning this file to what it should own. The NVP format assertion, the safety-contact to abort-reason mapping and the AM/PM clock adjustment go. So do the delay-time default and tolerance checks and the zoom-step test, along with a few redundant unit-decoder asserts. Whether each of those behaviours is covered somewhere else still needs a look before I drop them, and I will check that rather than assume it.

Around this, the simulated unit now answers many more CAN commands. Its changes include baud rate, switch moves, HPD mode, enable HV, a reset on boot, and initialising switches from the settings payload. It also records the command id a report echoes. New test classes exercise the charge monitor, and the hardware controller against that simulation. Anything else that feeds `calcHVSetting` or `calculateHVSetVoltage` into a message, including the simulated unit's handling of the setpoint, probably has to agree with the 127 full scale and needs checking.